Fetching a candidate by an id that does not exist currently fails in an unhelpful way instead of returning a clear "not found" answer. Listing candidates also goes wrong when a real sort field is passed: the sort text is treated as a Code filter, so the list narrows to candidates whose Code contains the field name. A missing id should report not found, and a real sort should sort without filtering.

In the single-candidate lookup, Repository.FindAsync returns null for an unknown id. The method then goes on to build the city and other joins as if it had a candidate, so the caller gets an error that says nothing about the missing record. I'll throw ABP's EntityNotFoundException with typeof(Candidate) and the id right after FindAsync. That gives the standard not-found answer, and sibling services handle their missing rows the same way. I'm adding the Volo.Abp.Domain.Entities using for it.

In the list method, any Sorting value that is not null or whitespace becomes a Contains filter on candidate.Code. A normal sort request like a column name therefore filters out nearly everything. I don't want to drop the search-by-Sorting behaviour, since callers probably rely on it. Instead, I'll apply the filter only when the text is not a sort path valid for the element type of the projected query, through a helper named IsSortableBy. That helper still needs writing, and I need to check how it resolves nested paths such as candidate.Code. Tests should cover four things: an unknown id gives a not-found result, a valid sort path returns all rows ordered, free text still filters by Code, and the total count matches the filtered rows.